The `ChallengeQuestionsManager` class is hard to read and review. Locals have generic names such as `flag`, `list` and `num`, so it is not clear what they hold. Several conditionals are written in a negated, inverted form. There are redundant casts and qualifiers, and an array is copied into a throwaway local only to loop over it. The same patterns repeat across every question-loading coroutine and answer handler. I want the class tidied so its intent is obvious at a glance, with no change to gameplay, scoring, answer shuffling, colours or timer behaviour.

The class has many near-identical routines. Each question loader, whether it draws from the course topics, the culture, electricity or infographic pools, draws a random permutation of 1..4 into a `List<int> list` using a rejection loop over `num`. Each one then switches on `list[j]` to fill the four answer texts and tags the parent button. Two course loaders also pick a topic by looping on `bool flag` until they hit one marked `selected`. The answer handlers `_ReceiveAnswer`, `_ReceiveChesseAnswer` and `_ReceiveRoundAnswer` each store correctness in another `bool flag`. `_ReceiveLastAnswer` repeats the tag comparison inline. None of these names says what it means, and the same word, `flag`, means "a selected topic was found" in one place and "the answer is right" in another.

That is the real problem: the logic is sound but reads badly. The fix is renaming and simplifying. In the topic loops, `flag` becomes `temaSeleccionado`, which matches the Spanish `tema`, `curso` and `asignatura` already used around it. In the handlers it becomes `tagCorrect`, because its value starts from the `Right_Answer` tag, although `FORCE_FIRST_RIGHT_ANSWER` can override it. The permutation list becomes `numbers` and its draw becomes `v`. Before I settle on these names I still need to check that no field or outer local called `numbers`, `v`, `tagCorrect` or `temaSeleccionado` already exists in the class, so nothing gets shadowed.

The inverted ternaries change to a positive form. `(!flag) ? colorWrongAnswer : colorRightAnswer` becomes `tagCorrect ? colorRightAnswer : colorWrongAnswer`. `(list[j] != 1) ? "Untagged" : "Right_Answer"` becomes `(numbers[j] == 1) ? "Right_Answer" : "Untagged"`. The double negation in `_ReceiveLastAnswer` changes the same way. Each pair is logically equivalent, because swapping the branches while negating the condition gives the same result.

The smaller cleanups also keep behaviour the same. In `CountDown`, `(float)countdownNumber / 40f` drops the cast, because an int divided by a float literal already promotes to float, so `fillAmount` stays the same. `TimeOut` switches on `transform.name` rather than `base.transform.name`. That only matters if the class declares its own `transform`, which it probably does not, but I should confirm before relying on it. `HighlightRightAnswerNotSelected` loops over `answerButtons` directly and no longer copies it into `array` first. The copy was only a reference copy anyway.

I considered a larger refactor that pulls the repeated shuffle-and-assign block into one helper, since it appears in almost every loader. I'm holding back on that here. The loaders differ in which question source they read and which list they `RemoveAt` from, and a helper would widen the change beyond pure readability. Keeping each block in place with clearer names is lower risk, and it leaves the extraction as a separate, reviewable step.

There is no runtime change, so a test should confirm the behaviour is unchanged rather than new. For a fixed random seed, the on-screen slot that holds `answer1` should still carry the `Right_Answer` tag, and exactly one of the four buttons should have it. Choosing that button should still paint `colorRightAnswer` and pass `true` to the character animation. Choosing another should paint `colorWrongAnswer` and highlight the right one. With `FORCE_FIRST_RIGHT_ANSWER` on, the button whose name contains "1" should still count as correct. The fill amount should still equal `countdownNumber / 40`.